The unlock checks in UIQuestDlg, covering skill upgrade, arena battle, rune enhance and elite stage clear, wrap plain comparisons in redundant "? true : false" ternaries. The same pattern shows up elsewhere, for example in the stage clear dialog. This is noise that analyzers flag and that hurts readability. I want it cleaned up without changing any behaviour.

Today each unlock flag is computed as a comparison followed by "? true : false". Skill upgrade, arena and rune enhance compare the hero's level against 5, 10 and 15 with >=. The elite stage flag checks whether the chapterId of the current progress stage is greater than the chapterId of stage 700011. A comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison directly and keep every operator and threshold exactly as it is, so the results cannot change. The dictionary lookups stay as they are. That includes the hard-coded 700011 and the lookup on user_stage_id, which would still throw if the key were missing, and tidying that is out of scope here.

The same cleanup applies to the no-item check in UIStageClearDlg, where SetActive takes the count == 0 result directly. Any test only needs to confirm the flags at the boundaries. Levels 4 and 5, 9 and 10, and 14 and 15 should flip at the same points as before, and the elite flag should be false when the chapters are equal.